The diagnostics-mode code is hard to follow: the static class that holds the on/off switch and the per-pass line recording, and its members, have meaningless names. Callers in the conversion passes, the code-details scans and the toolbar read as noise. The names should say what these things do, with no change in behaviour, so the code is easier to maintain.

Today CodeDetailsDiagnostics calls into _g754. It checks _g755 to see whether diagnostics mode is on. It calls _g756 with the file and pass name when the pass changes and _g757 for each line read. In EndScan it records a closing line with the pass tag, file name and milliseconds, then calls _g758. The other file's summary already describes these roles: the class is the diagnostics record, the bool is the mode, and the methods start a pass, record a line and end the pass while appending the record to the log file. So I rename them ConversionDiagnostics, Enabled, BeginPass, RecordLine and EndPass. I rename rather than add wrapper methods, so no second set of names is left in place.

The class is partial across two files, and both declarations must be renamed together or the build breaks. Every caller has to follow: the cleanup pass, the main and final passes, the toolbar double-click toggle in MenuAndToolbarControl, and a doc comment that mentions _g757. The comment in this file naming _g754 also needs updating. Behaviour should stay identical, including the early return when diagnostics mode is off. A test should check that a scan with diagnostics mode on still writes a BeginPass header, each line, and the timing line, and writes nothing when the mode is off.